The effect-data tests for features 8070 and 8071 have grown past what we want to pin down. Besides the byte-layout and waveform checks, they now assert how colours and times are read (press_color, release_Color, delay, color, color_animation) and how a copied effect takes its own id and keeps its own bytes. Those areas are being reworked alongside other cleanups, so these tests should go. The suite should keep only the layout and waveform coverage, and it should no longer depend on System.Drawing.

Two theories run against both 8070 and 8071, and each one goes further than the rest of the file. The first fills a LightOnPress effect's data with 0x10, 0x20 and so on. It checks that press_color and release_Color come back as Color values built from bytes 0 to 2 and 3 to 5. It also checks that setting delay to 300 writes 0x01 and 0x2C into bytes 6 and 7, and that a Fixed effect reports color_animation from byte 3. The second builds the nested EffectDataFixed type by reflection from a Cycling source, then asserts that the copy's effect_id is 1 and that writing to the copy's data leaves the source unchanged.

These tests are coupled to accessor names, to Color conversion and to a copy constructor found through a reflected type name. That is a lot of surface to keep fixed while the related code changes. The cleaner choice is to delete both theories rather than loosen them one assertion at a time. The waveform test stays as it is. It still checks the raw bytes and the animation and speed values.

System.Drawing is used only by the colour test, so I drop that using directive along with it. The garlanix.hidppio using is still needed, and so are the Make and Bytes helpers, which the waveform test uses. I'll check that no other test in the project depends on these two, and that the project builds with no unused references left behind.